In SceneImageBackground, two methods declare locals with the "m" prefix that the codebase reserves for member fields: the asset reference in LoadBackgroundTexture and the texture in UpdateBackgroundTexture. Anyone reading these methods could think they read or write class state, when they only hold values inside the method. The locals should follow the existing "l" prefix convention, already used by nearby locals such as lTallenorTextureRefData, so the naming is consistent and the code is easier to read. Behaviour must not change.

In LoadBackgroundTexture, the value of mLinkedAssetDataNode goes into a local called mTallenorAssetRefData. The coroutine then yields WaitForEndOfFrame until that object's IsDownloaded is true. In UpdateBackgroundTexture, a local mBackgroundTexture starts as null. It is filled from UseAsset or UseTexture, depending on the type of mLinkedAssetDataNode.Value. If it is non-null and mUiBackground exists, it is assigned to mUiBackground's mainTexture and name, and NormalizeUITextureUVRect is called. These locals carry the "m" member prefix, while the casted locals beside them use "l". The mix makes it hard to tell at a glance what is method-scoped and what belongs to the class.

I rename the two locals to lTallenorAssetRefData and lBackgroundTexture and update every use inside each method. The other option, turning them into real fields so the name becomes true, would add state that nothing needs and would keep a stale texture reference alive between calls. Before renaming I need to check that no field named mBackgroundTexture or mTallenorAssetRefData exists, because right now a local with that name would shadow it. If such a field does exist, the rename would make later references resolve to the field, so those references need a look.

No other code changes, because the names are method-local. A test should confirm that behaviour is unchanged. The coroutine should still wait until IsDownloaded is true. The UI texture and its name should be set only when a texture resolves from one of the two reference types. Nothing should be assigned when the texture is null.